The view models still publish and subscribe through the short static `Messager` entry point. The rest of the application is meant to share the single messenger instance from the common messaging library (`Dravevio.Tools.Common.Messaging`). As long as some view models use one path and others use another, a request sent from one place may never reach the handler that should answer it. Every publish and subscribe in the view models should go through that one shared instance, so that program file reads, block I/O polling and sequence state queries keep working as they do today.

In this view model, messages go out through the bare static `Messager.Publish` in four places. When an erase-read result reports `EraseReadVariableErrorCode.SUCCESS`, it publishes a `ProgramFileReadingRequestMessage` built from the drive settings. The block polling loop sends two `BlockIoValueRequestMessage`s per block, one for `PinTypes.Input` and one for `PinTypes.Output`, and then sleeps 120 ms. When `SequenceProgrammingSupported` is true, it publishes an `ActiveSequenceStateRequestMessage`. Only the target of these calls needs to change. The message types, arguments, ordering and the sleep stay exactly as they are.

I want every call to go through `Messager.Instance` in the common messaging library, and I'll write the name out in full. The short name `Messager` is probably either bound to the old static entry point or ambiguous in this namespace. Full qualification makes the intent clear and keeps the calls from depending on which `using` directives happen to be present. I could add a namespace alias or a local field holding the instance instead. But spelling it out the same way in every view model keeps the edit mechanical and easy to check.

The real risk is a split bus. If a publisher uses the instance while the matching subscriber still registers through the old path, or the other way round, the message silently disappears. So the same switch has to happen in every view model that publishes or subscribes. That includes the `RegisterEventListeners` subscriptions for `BlockIoValueResultMessage`, `ActiveSequenceStateResultMessage`, `ProgramFileReadMessage` and the others, and the save, unlock and engine-status flows elsewhere. Whatever service answers these requests probably needs the same check, and I still need to confirm that. Once nothing refers to the old static entry point, it can be looked at for removal.

A test should register a subscriber on the shared instance and check three things. The success code produces exactly one `ProgramFileReadingRequestMessage` carrying the drive settings' addresses and IDs. Each polled block yields an input request followed by an output request. The sequence state request is sent only when sequence programming is supported.